The host harness can start the game and show screens, but ordering a product from the main menu is not possible or checkable. Opening the order view, picking a product and placing the order should charge its price, show a countdown in the slot, and clear that countdown once the order time has passed.

The host test file only covers startup so far, so I want a test that drives the order flow end to end. The flow is: run, tap the order button in the top-right menu bar, pick the first category, select the third product, take a screen, press OrderButton, run 60 and take a screen, then run 1800 and take a screen. The quest's Linen Shirt costs 50 coins and takes 60 s to make. After ordering, the coin label should read "50" and slot one's TimeLabel should read "59s". After the long run no AnimatedSlot TimeLabel should remain. Splitting the output on "> screen" gives one part per screen to assert against.

Several things block this today, which is why the other files move with it. The menu bar prefab is not under MainMenuView, so its buttons need reparenting. Paths cannot tell apart siblings with the same name, so Find needs a "#k" suffix. Game time needs a runner, and StartViewModel needs to publish ResumeGameMessage. AnimatedSlot probably shows TimeLabel in the wrong state. The slot view model also has to subscribe on UserSlot itself, not on itself.